The hero-hire confirmation tests in MetaScreenTests choose "yes" by calling MessageBox.OnAction with the first entry of BoxData.buttonsAndMessages. That goes around the buttons a player actually taps, and it relies on the data order matching the confirm option. The tests should confirm the hire through the rendered dialog button, the way a real tap would, so they exercise the real UI path.

Today both hire tests find the MessageBox after the train button is pressed and call box.OnAction(box.BoxData.buttonsAndMessages[0]). This treats the first data entry as "yes" and skips the button objects and their onClick wiring. If the box builds its buttons differently from the data, or the wiring breaks, these tests would still pass. I'll get the UI Buttons under box.buttons and invoke the last one's onClick. The cancel button comes before the confirm button, so "last" is the confirm. I'll note that in a comment, because the ordering is the one assumption the test now makes. The ShopScreenTests conversion prompt moves to the same pattern, and the guild test likewise goes through a real side button instead of a controller call.

One edge case is timing. The first test waits three frames and the second calls Frames(3) too, so the buttons are probably built by then. The shop test adds an Until guard for the button to exist, so if these tests turn flaky I should add the same guard. Each test should still check that the hire happened: the first uses Single on the hired archetype and the second waits for player.Archetypes.Count == 2.